The data-access method that loads a single Planstelle row is named getPlanstelle_Datarow, which breaks the naming convention of the personal database layer and reads awkwardly. It should be called getPlanstellenDataRow, and every caller has to use that name so the project still compiles. Behaviour should not change at all.

Right now the Planstellen details form calls GlobalData.personalDB.getPlanstelle_Datarow(this.Planstelle.ID) in two places. One is after creating a position, so the Standard layout's properties tab binds to the stored record. The other is after an update, so the properties view can be rebound at the end of that method. The component that opens a details view also calls it to get the DataRow it passes into PlanstellenDetails. The method itself lives in the personal database class. I rename it there to getPlanstellenDataRow and rename every call site to match. A compatibility alias would leave two names for one thing, so I don't add one. There may be other callers beyond these three, so I still need a project-wide search.

While I'm in InitializeComponent, I'm writing `new Container()` as `new System.ComponentModel.Container()`. An unqualified Container could be ambiguous with another type in the form's usings, and the full name removes that risk. Both edits are meant to leave behaviour unchanged. A clean build proves the rename is complete. A quick manual check should confirm that opening, creating and saving a Planstelle still shows the reloaded row.